Session announcements on the LAN always go to the global broadcast address, to loopback and to the multicast group, whether or not anyone outside this machine should hear them. Hosts need a way to choose where announcements go. By default they should stay on this machine, and real LAN announcing should be possible through the HOMENET_LAN environment variable.

Right now the announcement code sends the session info packet on lanSocket1 twice: once to 255.255.255.255 and once to 127.0.0.1, both on defaultSessionLanBroadcastPort1. On lanSocket2 it always sends to the NetConfig multicast group on port 2. So every hosted session leaks onto the real network even when only local testing is intended. I'm adding a setting next to HOMENET_MASTER. It reads HOMENET_LAN, falls back to defaultHost, and has a helper that tells whether the configured address is this machine. Port 1 then goes to exactly that configured address, with no double send. Port 2 goes to defaultHost when the address is local, and to the multicast group otherwise.

The discovery side has to match. It should skip joining the multicast group when the address is local, or the port 2 packets would not line up with what it listens on. A value with surrounding whitespace gets trimmed. Any other address, such as 255.255.255.255, means a real LAN. Tests should cover three things: unset, whitespace around the value, and an explicit broadcast value, checking both the destination endpoints and whether discovery joins the multicast group.